When the data view configuration is read from XML and written back out, some field settings go missing. A pick-list field marked hidden, with a default value and multi-line display, comes back without those attributes. Cascading pick-list fields lose their control field link. Each data view's Name attribute is also not taken from the view's own identifier. A read-then-write round trip should keep all of these settings.

The config writer builds a DataView element per view and a Field element per field. For each field it copies the regex, the required-field error message and the regex error message as optional attributes. It never writes IsHidden, DefaultValue, the pick-list's IsMultiLine or a cascade field's ControlFieldId. Anything that reads the generated XML back in therefore loses these settings. The view's Name attribute comes from view.Value.DataViewName. I want it to come from the DataView object's own DataViewID instead, so the written name matches the view's identifier. I still need to check that these two values were meant to agree.

I'll follow the existing SetOptionalAttribute pattern. For the booleans I pass String.Empty when the flag is false. That way, assuming SetOptionalAttribute skips empty values as its name suggests, a false flag writes no attribute, the same as other defaults. IsMultiLine exists only on PickupListMetaData and ControlFieldId only on CascadePickupListMetaData, so I'll use "as" type checks rather than widening the base class. The test should parse the sample XML with IsHidden, DefaultValue and IsMultiLine added to the OrderStatus pick-list field. It then regenerates the XML and checks that all three values come back unchanged. A cascade case would be worth adding later.